The column-under-beam arrangement (POTPOU) has no drawing of its own. Its graphic routine only hands off to the generic joint drawing, so the user never sees this particular geometry: a beam running level over the node, with the column standing beneath it on its end plate. The view should show the beam, the column and the plate in elevation. It should also show the plate's bolt rows where the column's bolt series place them, crossing the beam flange. This lets the user check the layout visually on screen and in printed or file output.

Today BL01_Graph_POTsousPOU just calls MLgraph_BL(qtyp, qfic). That routine draws the joint's limits and plates, but its picture is generic and does not show this arrangement. I want a dedicated elevation view. It should use the same setup as the other graph routines: ini_OA, Ginit, Gclear on screen only, the template, cartouche or title chosen by Aff_Tpl(nutpl), and galpha at the end when the output is not the screen.

For the geometry I put the origin at the beam's lower face, with the beam poto running from 0 up to poto.h. The column trad is centred with half-depth hc = trad.h/2. Its end plate Pld has thickness e and sits just under the beam, from -e to 0. The column hangs below the plate for a length lc. Horizontal extents come from maxi() of multiples of hc and poto.h, so a very shallow column or a very deep beam still gets a sensible window. The plate half-width is the larger of Pld.h/2 and hc. Flange lines use poto.tf and trad.tf. The beam and column are drawn with BarTrait and the plate with PlaTrait.

The bolt rows are placed from the column flanges. An outer row sits beyond the upper flange at hc + srxs.a. The sr1 series runs inward from inside that flange, starting at sr1.a with pitch sr1.s. A src row sits inside the lower flange, and an outer srxi row sits beyond it. Each optional row is drawn only when its .a is greater than 0, and sr1 contributes sr1.n rows. Each row is a vertical line from the bottom of the plate through to the beam's lower flange, extended by diabou at both ends. The X array is sized BL1_NBMAX. I still need to check that the row count cannot go past it, which probably means confirming that sr1.n is bounded by the input checks. I am not putting in symmetry or extra src rows beyond what the series define.

To test, I'd draw a case with all four row kinds and check the X positions against the flanges. I'd also draw a case with srxs.a and srxi.a at zero and check that no outer rows appear. Finally I'd confirm that the screen output is cleared first and that file output ends with galpha.